The decoy search can only be driven with a ChemicalProteoform. Callers that hold a plain Proteoform (an unmodified sequence plus monoisotopic and average masses) cannot run decoys without first building a chemical form. RunDecoys should accept a Proteoform directly. It should still shuffle the sequence the requested number of times, match each shuffle against the target, and report the worst (largest) decoy score. That lets decoy scoring be used wherever a Proteoform is available.

Today RunDecoys takes a ChemicalProteoform and, for each of the requested number of iterations, calls GetShuffledProteoform. It builds a CandidateProteoform from the shuffle and matches it over indices 0 to Sequence.Length - 1. It then scores it with GetTotalArea over 0 to candidate.Length, and keeps the largest score with ReplaceIfMore. I want the parameter to be Proteoform instead. That type exposes UnmodifiedSequence, so the right index uses UnmodifiedSequence.Length - 1. The scoring range uses candidate.Residues.Length, since that is what the matcher extension itself compares against when it decides whether the range is the whole candidate. I am assuming Proteoform also offers GetShuffledProteoform and GetMass(MassType) and that CandidateProteoform.Create accepts it. All three still need a look.

I am leaving the full-length match alone: with leftIndex 0 and rightIndex at the last residue, the matcher uses the candidate as is rather than building a SubCandidateProteoform. A test should build a Proteoform from a known sequence with its masses and run five decoys. It should check that five coverages come back, and that each hit's sequence is a permutation of the original. It should also check that the shuffles match fewer than 2 * (length - 2) theoretical fragments and that the worst lambda likelihood is positive.